The opcode-fetch delegates in the 68000 core are spelled "FectOp" instead of "FetchOp". The typo appears in their declarations, in the constructor that binds them to Memory68K, in the reset path, in the instruction handlers and effective-address code that fetch extension words, and in a header comment. The names should read correctly everywhere so the code is easier to search and read. Emulation behaviour must stay exactly the same.

The CPU class declares FectOpByteFunc, FectOpWordFunc and FectOpLongFunc. Its constructor binds them to memory.fetchOpByte, fetchOpWord and fetchOpLong. They are used in the external-reset branch and in many places in other files. The immediate-operand handlers (EORI, ORI, SUBI, CMPI, ANDI) and the effective-address resolution for displacement, index, absolute and PC-relative modes all reach them through cpu.FectOp*Func or directly. The misspelling matters because anyone grepping for "FetchOp" misses every call site. It also sits awkwardly next to the correctly spelled fetchOp* methods on the memory side.

I'll rename all three fields to FetchOp*Func. Every reference has to change in the same step, because the old names must not remain anywhere: the constructor assignments, the resetCPU call, the handler files, the EA file, and the header comment that names the FectOp*Func delegates. The fields are private, so I don't see a need to keep the old names as aliases. I'll still search the rest of the project for any leftover "FectOp" text, in code or in comments, since further files also reference these delegates. The delegate types, their bindings and all call arguments stay the same, so no behaviour changes. The check that matters is a clean build. Existing instruction tests for immediates and addressing modes should then still pass with identical results.